Inside the student info panel, the embedded duty panel does not work. The duty list and duty items never fill, and select-all does nothing, because the panel ignores the host's view model. The duty panel should work with whatever context its host supplies.

Right now the UCDuty constructor calls InitializeComponent and then sets DataContext to a new UCDutyViewModel. A DataContext set locally overrides the inherited one. So when UCDuty sits inside UCStudentInfoShow, its bindings point at an empty UCDutyViewModel and not at UCStudentInfoShowViewModel. That host view model is the one that opens the panel, fills DutyStudentList and DutyItemList, and looks up lboxDuty and cBtnSelectAll. I'll drop the assignment and the now-unused using, and leave a comment explaining where the context comes from. UCDutyViewModel, with dpDate and DutyClosed, stays for a host that sets it explicitly. I'd rather do that than have UCDuty detect its parent, which would tie the control to one host. OnDutyClosed is left alone.

The risk is any other place that creates UCDuty and relied on the constructor supplying a view model. Those call sites probably need to set UCDutyViewModel themselves, and I still need to check them. A related case is ReLoadStudentInfo being called before the host is loaded. In that case it now waits for the Loaded event and then reloads, and it unhooks its handler. A test should check that UCDuty's DataContext is the host's view model when embedded, and that a reload requested before load runs exactly once after Loaded.